The ECG helper code hard-codes the lead count as the literal 12 in its channel loops. It is used when unpacking 250-sample packets and when averaging channels. Readers cannot tell whether those 12s mean the same thing, and changing the lead count is error-prone. The loops should use one named lead count so the parsing and averaging logic stays consistent and readable.

This file parses ECG packets by walking 250 sample positions. For each position it visits every channel, using the literal 12 as the upper bound, and it unpacks nibbles from the data or packet buffer as it goes. The averaging routine also iterates 12 channels over mChannels. The 12 is a magic number that has to match the number of lists in mChannels. If that number ever changed, every loop would silently misread the buffer or index past the end. I am replacing the bound in each of the three loops with NumberOfLeads, and I am leaving the 250 per-packet sample count alone, since that is a separate quantity. A related helper is getting the same treatment with its own LEADS_COUNT and is also dropping some needless BigInteger use.

NumberOfLeads has to resolve to 12 for this code, or the byte offsets advanced through position shift and decoding breaks. I still need to check where it is defined and that mChannels is sized from the same value. A test should decode a known packet and confirm that every lead gets the same samples as before, and that the averages are unchanged.